The summary comments on the test helpers for refused calls do not match what they check. Refused claims to check ErrMsg, and RefusedStatus is described as being for args with only Result and ErrMsg. Anyone choosing between the helpers is misled. The comments should state each helper's checks accurately.

Refused is generic over T, constrained to AsyncCompletedEventArgs. It asserts that the entry for the operation is exactly of type T and that Error is Nothing. The next lines probably assert that Cancelled is false and that UserState matches the key it was passed under. I need to confirm this against the body. Its summary says instead that it checks "the refusal in ErrMsg". The base args type has no ErrMsg, so Refused cannot check it. The ErrMsg check belongs to RefusedStatus, which calls Refused and then asserts that CInt(args.Result) equals 0. Its summary says it is for args that hand back "only" Result and ErrMsg. That is wrong too, because it works through a late-bound Object for any args type that has an Integer Result and an ErrMsg.

Only comments change, so no test behaviour moves. I am not splitting or renaming the helpers because they do the right work. The text is what misleads. Refused's summary should list its real checks: its own type, no error, not cancelled, and UserState handed through. RefusedStatus should say it does the same plus Result 0 and ErrMsg set to the refusal. Before I settle the wording, I should re-read the lines after Assert.Null in Refused so the listed checks match the code exactly.